The modify-cable tool breaks when the selection is not exactly one cable. With nothing selected, or only a non-cable object such as a box, the selection handler fails on a missing cable. With two cables selected, getting the selected cable throws.

The tool should tolerate any selection. When there is not exactly one cable, it should leave its fields alone and keep Apply disabled. Apply should become available again once a single cable is reselected. Users change the selection freely while the tool is open, so this matters.

Today `SelectedCable` returns `Selection.OfType<Cable>().SingleOrDefault()`. That gives null when no cable is selected and throws when several are. `ModifyCableTool_SelectionChanged` uses the result straight away, first through `InternalControlPointList` and then `GetPhysicsMaterial()`, so a null cable crashes it. `CheckInput` also calls `cable.GetLength()` in the radius bound without guarding against null. There is a second problem. The handler fills the fields under `_isUpdating` and relies on the fields' change handlers to re-check the input. If the new values equal the old ones, nothing fires, and the Apply state can stay stale.

I will make `SelectedCable` return a cable only when exactly one is selected, and null otherwise. I prefer this to `FirstOrDefault`, which would quietly edit one cable out of several. I also prefer it to catching the exception, which hides the rule. In the selection handler, a null cable means I call `CheckInput` and return, leaving the fields as they are. On the normal path I call `CheckInput` explicitly after clearing `_isUpdating`. In `CheckInput`, a null cable makes the input invalid, and the short-circuit also keeps `GetLength()` from being called. The doc comments should state the single-cable requirement. The material combo's change handler probably also needs to tolerate having no selected item, because a cable's material may match no library entry.

The test should select a box and expect Apply to be disabled. It should then select two cables and expect Apply disabled again. Finally it should reselect the one valid cable and expect Apply to be enabled. That last step checks that the explicit `CheckInput` restores the state even when the field values do not change.